In the Black Marketeer window, ticking a checkbox whose slot has no matching entry in the black-market goods list can index past the end of that list and throw. Such a click should simply be ignored, so the window keeps working when there are fewer goods than checkboxes.

The handler casts the callback object to an int index and returns early only when userData._BountyHunters._BlackMarketGoods is null. It then reads _BlackMarketGoods[index] and passes the id to DataManager._Get.GetBlackMarketData. The comment there assumes the goods array has at least as many entries as there are checkboxes. Nothing enforces that, so a short array plus a click on a later box goes out of range. I could make the window hide or disable the extra boxes. But that depends on how the boxes are built, which I still need to look at. Guarding at the point of access covers every caller, so I'll extend the existing early return with index >= Length.

Negative indices aren't covered. A checkbox index is probably never negative, so I'll leave that alone. I'll rewrite the comment so it says extra slots are ignored. A test should cover three cases: a click on an index equal to the array length does nothing and doesn't throw, a null array still returns early, and a valid index still looks up the good.